The RSWho container control in RSWhoActiveX cannot be used again after its window handle is destroyed. Once the handle goes away, the element host is left empty. After that, a repaint, a LaunchContext call, or a later attempt to initialize the RSWho control again fails instead of working or doing nothing. Notifying listeners is also fragile: a listener that subscribes or unsubscribes during a selection or checked-nodes callback can get an extra notification or cause another listener to be skipped. The container should survive teardown and rebuild cleanly, and each change should reach every listener exactly once.

When the window handle is destroyed, RemoteRSWhoFormContainer_HandleDestroyed tears down the workspace. It unhooks SelectedNodeChanged and CheckedNodesChanged, calls UinitRSWhoWorkSpace, and clears the listener lists. It leaves elementHost1 null, and the summary comment says so. It does not clear rsWhoControl. So the Paint handler calls elementHost1.Refresh() on a null field, and LaunchContext decrements and increments elementHost1.Height on a null field. Both fail after teardown. rsWhoControl still points at a workspace that has been uninitialized, so the `rsWhoControl != null` checks elsewhere pass for an object that is dead.

The fix keeps the teardown and makes everything after it tolerate the null state. Paint and LaunchContext return early when elementHost1 is null, because there is nothing to refresh or resize. In the HandleDestroyed path, rsWhoControl is set to null after UinitRSWhoWorkSpace so the existing null checks mean something. InitializeRSWhoControl is the natural place to rebuild. If elementHost1 is null there, I call InitializeComponent again before it creates a new RSWhoWorkspace and reads Handle. I could instead stop nulling the host at all, but the teardown deliberately releases it, and rebuilding on demand keeps the lifetime the same. I still need to check that calling InitializeComponent a second time does not add duplicate controls or double-subscribe designer events. It probably runs on a form whose controls have already been disposed, but that needs a look.

For the listener loops, HandleNodeChange and HandleCheckedNodesChanged currently index over the live list. The existing comment even describes a listener added mid-callback being notified in the same pass. A removal during a callback shifts indices, so the next listener is skipped. Taking a snapshot with ToArray before looping makes any add or remove take effect from the next change, and no one is skipped or double-notified. A copy per event is cheap next to COM callbacks. I keep the per-entry null check because the lists might hold nulls. pathList.ToArray() is still built per listener, which matches the current behaviour.

Edge cases include a Paint arriving between HandleDestroyed and reinitialization, and LaunchContext called on a torn-down container. Each should now return silently rather than fail. Clearing the listener lists during teardown and then snapshotting means a callback already in flight still finishes its loop over the old snapshot. That is acceptable. I also update the HandleDestroyed summary to say the host and workspace stay null until InitializeRSWhoControl rebuilds them.

Tests should cover several cases. Destroy the handle, then invoke Paint and LaunchContext, and expect no exception. Call InitializeRSWhoControl after teardown and check that elementHost1 and rsWhoControl are non-null again. Register two listeners where the first removes itself during OnSelectedNodeChanges, and assert the second is still called. Register a listener that adds another during a callback, and assert the new one is not called until the next change. Repeat the same checks for the checked-nodes path.